A grid page can give its rows the wrong object type. When a detail type value is known by several names, only one of those names is looked at, and the row type depends on which one that is. The monitor tree's folder page, built with detail type SITE, needs to yield folder rows and not some other type.

Today GetRowObjectType takes the single string from ObjectDetailType.ToString(). It then looks for the longest SEMObjectType name, taken from type.ToString(), that occurs in that string, ignoring case. When an enum value stands under several names, ToString gives back only one of them, and which one is not something I want to depend on. So the name that actually contains the object type, probably something like a folder name sharing the value of SITE, may never be compared, and the result falls back to default(SEMObjectType). The same happens on the SEMObjectType side when an object type has aliases. The aliases look intended, so I leave the enums as they are and make the lookup consider every name.

The plan is to go through every name in Enum.GetNames for the detail type whose parsed value equals ObjectDetailType, and match it against every SEMObjectType name. The longest match wins, and I parse that name back to its value. Because the comparison is strictly greater, a tie keeps the first match found, and no match still gives the default. I need to confirm that System.Linq is imported here for Where. The naming code in data access has the same single-name problem and gets the same treatment. A test should check that the SITE folder page reports Folder as its row type.